Two problems with the test database service. First, foreign key constraints are only switched on during the one-time setup when the database file is first created. Connections handed out later by GetConnection do not enforce them, so rows that break references can be written without any error. Second, if the creation script is missing or fails, the half-made file stays on disk. Every later InitializeDB call then treats it as ready and never runs the script again. Both should behave sensibly.

Right now GetConnection builds a plain connection string from _databasePath, opens the connection and hands it back. InitializeDB creates the file only when it does not exist, runs the external script and then issues PRAGMA foreign_keys = ON. The existing comment already says why that is not enough: foreign_keys is a per-connection setting in SQLite. The pragma only affects the setup connection, which is disposed, and every connection GetConnection opens afterwards runs without enforcement. Also, the File.Exists check is the only marker that setup has finished. If CreateFile succeeds but loading or running the script throws, the catch returns DBConnectionError and leaves the file behind. The next call sees the file and skips the script for good.

For the first problem, I could run the pragma after OpenAsync inside GetConnection. The cleaner fix is to add "Foreign Keys=True;" to the connection string, so the provider turns it on for every connection it opens, including the setup one. The explicit pragma in InitializeDB then does nothing new. I'll keep it and fix its comment. For the second problem, I'll set a local created flag right after CreateFile. In the catch, I'll delete the file only when that flag is set, so a database that already existed is never removed because of some unrelated failure.

There is an edge case. The using declaration holds the connection until the end of that if block, so it is closed before the catch runs, and the delete should not hit a lock. Connection pooling could still keep the file open, and that probably needs a look. Tests should check two things. A connection from GetConnection must reject a row whose foreign key points to nothing. After an init fails because of a bad or missing script, the file must be gone, and a second init with a good script must build the schema.